PlayerLvUpProxy never registers under its own name and returns no message interests, so the hero level-up notification never reaches it. It should register as "PlayerLvUpProxy" and subscribe to msgid_gn_hero_nty_levelup from construction, the same way the other net proxies are being set up.

PlayerLvUpProxy declares a NAME of "PlayerLvUpProxy" but has no constructor that passes it to NetProxy. It also declares mListMSGInitersts without initializing it. If nothing else fills that list, whatever reads the proxy's message interests gets null or nothing, and the proxy never receives msgid_gn_hero_nty_levelup. I should check whether some registration method currently populates the list. If one does, that code becomes redundant, or it would add the ID a second time, so it needs to go.

I'll follow the pattern being applied across TopArenaProxy, HeroProxy, TalentProxy and the rest. I'll add a parameterless constructor that chains to base(NAME), and initialize the interest list inline with the level-up notify ID. A field initializer guarantees the list exists before the base constructor or the facade queries it, which a late registration hook may not. A test should check that a new PlayerLvUpProxy reports its name as "PlayerLvUpProxy" and that ListMSGInterests returns exactly msgid_gn_hero_nty_levelup.